Services such as the well-being service take a ready-made member portal client in their constructors. Resolving the service therefore builds the client right away, before the app's configuration is loaded. Building the service should not require the client. The client should only be created when the service first calls the portal.

Today WellBeingService stores an IMemberPortalClient in its PortalApiClient field straight from the constructor. Whatever builds the service has to build the portal client first, and the client probably depends on configuration that may not exist yet when the service graph is resolved. FamilyService, ProfileAndSettingsService and OnboardingService have the same problem, and OnboardingService pulls in IWellBeingService. I could add an explicit factory interface, but Lazy<IMemberPortalClient> says "create on first use" without a new type. The catch is that the container has to be able to supply Lazy<T>, and I need to check how it is registered.

In WellBeingService I keep PortalApiClient as a private property that returns _client.Value. That way the method bodies stay the same. The other services and every test that constructs them directly must now pass something like new(() => Portal(mpi)). ClaimService and NationsService keep taking a plain client, so those call sites stay as they are. A test should show that a service can be constructed with a lazy client that throws, and that the first portal call still works against the backend fixture.